The step editor misbehaves in two ways. Adding a step while one is selected puts the new, empty step at the end of the list instead of directly after the selected step, so users must reorder by hand. Selecting a position equal to the number of steps also makes the detail view try to read an entry that does not exist, which can fail. Adding should insert the blank step right after the selected one, shifting later steps down. Selection should only show details for steps that exist.

In the selection handler, the guard before reading the step is `Holder046.Apply(source.Items) >= index`. It then calls `ItemReader.Apply(source.Items, index)`. When index equals the count, that reads one slot past the end, so the comparison has to be strict. While I am in that block, I will move the `activeCheck.Checked` assignment after all the tile texts. Setting a checkbox probably raises a change handler, and I would rather it see a fully populated view. That is an ordering precaution, not a behaviour change I can prove from here.

The add path appends a new `PageSource.Charge` and then tries to shift items. The loop starts `i` at the count, which is already out of range for a read or write. Its condition is `i < stepIndex` while `i` decreases. For any normal selection that condition is false from the start, so nothing moves and the blank item stays at the end. If it ever were true, it would run downward without end.

The fix is the usual shift-right. I start at the last valid slot, which is the count minus the `GetFlag(3020)` step. I copy each item from the slot one step before it. I stop once I reach the slot just after `stepIndex`, then write a fresh `Charge` there. Because the tail slot was already created by the append, the list grows by exactly one entry. The outer guard on `GetFlag(3016)` stays as it is.

Edge cases to test: a selection on the last step, where the loop body does not run and the new item lands at the end, and a selection on the first step, where every later step shifts. A test should check the order of existing steps and the single blank entry. It should also check that selecting an index equal to the count no longer tries to read an item.